The market goods detail window shows the stock bonus as roughly "1%" instead of the real bonus. That bonus should be (100 + fleet CP) × (100 + city level bonus) / 100 percent. As it is, players cannot see how much their officers' power and the port's level raise stock.

In GVChildMarketDetail the stock bonus is computed as (100 + totalBouns) * (100 + portLVBouns) / 10000. Here totalBouns comes from MgrGVPlayer.FLEET.GetTotalPower for CP. The value feeds the "Stock bonus" label as a percent. Dividing by 10000 turns the result into a plain multiplier, and integer division truncates it, so typical inputs give 1. The comment even works the example down to 1. The fix is to divide by 100, which keeps the result an integer percent: 150 × 120 / 100 gives 180.

Still dividing only once keeps the integer arithmetic and the existing label formatting. Truncation now loses less than one percent. I'll rewrite the comment's worked example to match. A test should open the market with CP 15 and city level 1. The detail should show "116%", which is 115 × 101 / 100 truncated. That assumes the level-1 bonus feeding portLVBouns is 1, which I should confirm.